The title label and the people-count box (txtsonguoi) on this admin form get their text colour from IrisCore.HighlightForeColor(). That shared highlight colour is not the colour these two fields need. Both should show plain red text so they stand out consistently, whatever the shared highlight colour happens to be.

Right now, labelTitle.ForeColor and txtsonguoi.ForeColor are both set from IrisCore.HighlightForeColor() inside the form's initialisation code. A comment above labelTitle notes that the two share one call, so they always change together. Because of that shared call, whatever that helper returns is what these two fields show. The helper might be a theme colour or something computed elsewhere, and I should check what it returns. Either way, these two fields are tied to a colour they should not depend on. The fix is to assign Color.Red directly to both. That cuts the dependency without touching IrisCore itself, which other controls probably still call.

I could change HighlightForeColor to return red, but that would recolour every other caller, and I don't want that. I need to confirm that System.Drawing is imported, so that the short name Color resolves, since other lines spell out System.Drawing.Point in full. The comment about both fields taking their colour from the same call will no longer be accurate after this change, so I should update it. A check should confirm that both controls show red when the form is built, and that other users of HighlightForeColor are unaffected.